A luxury resource in stock is meant to be spendable. On the empire screen, a player who holds at least the cost of Silk should see an activate button on the Silk stock. Clicking it and confirming should spend that cost in Silk and activate the Silk booster on the empire. With less Silk than the cost, the activation must be refused, nothing deducted, and the button hidden. This flow needs an end-to-end regression test so the luxury economy in the C16 scenario keeps working as the UI and order handling change.

The rest of the C16 work already covers the strategic side. The Iron deposit is mined, its stock grows each turn, the empire screen's strategic enumerator lists it with its tooltip, and researching the revealing technology raises discovery events for Iron and Silk. What nothing exercises yet is the luxury half: using the Silk stock to buy a booster. I want one test that drives the real GUI path rather than only posting the order.

The test starts a new game and gives the empire 7 Silk through the treasury. It shows GameEmpireScreen and runs the loop a few frames. It then takes the single visible ResourceGuiStock from LuxuryResourcesEnumerator and checks that its ActivateButton is visible. Clicking needs the button wired, so I point OnActivateMethod at "OnActivateBooster" on the stock's gameObject. The confirmation goes through MessagePanel. I take its first button, wire it to "OnButton1CB" and click it. I do this wiring explicitly because the button targets may not be set up in the test harness; that should probably be confirmed.

After enough frames I expect exactly one active booster in DepartmentOfPlanificationAndDevelopment. Its definition name should be BoosterSilk and its target the empire itself. SilkStock should go from 7 to 2, which implies a cost of 5; I should confirm that against the booster definition. That leaves less than the cost, so the button should now be hidden.

The refusal case is covered by posting OrderBuyoutAndActivateBooster for BoosterSilk directly through ArmyUnitTests.Post. It should return false, and the stock should stay at 2. Testing the refusal through the order rather than the hidden button matters because a hidden button alone doesn't prove the server-side check. The test resets EngineLoop at both ends like its neighbours.